A WAV file can be mistaken for an MP3 when its sample data happens to contain bytes that the MP3 reader accepts as a frame. Such a file is then split wrongly and has its markers saved as the wrong tag type. RIFF/WAVE files must always be read and tagged as WAV, and this needs a reproducible test.

Both `WaveLoader.LoadWave` and `GetTag` try MP3 first and fall back to WAV only when MP3 fails. A RIFF/WAVE file whose samples look like an MP3 frame therefore goes down the MP3 path, both for audio and for ID3v2 tagging. The fix is to skip the MP3 attempt when `FileFormatHelper.IsWavFile1` says the file is RIFF/WAVE. In `GetTag` the WAV attempt also has to move out of the catch, so it still runs when MP3 is skipped without an exception.

To test this I would rather generate the file than check in a binary. The test fixture can already write text files, so I'm giving it a way to write a 22050 Hz mono 16-bit WAV through NAudio's `WaveFileWriter`. Each cycle is 9922 samples: a 5512-sample sine at 0.37 amplitude, then silence. That is about 250 ms of tone and 200 ms of gap, and the burst count and frequency are parameters. With 5 bursts the last tone ends near 2050 ms. The test should pin down several things: a single syllable span ending in that range, the file still passing `IsWavFile1` after `Change`, the same end read back through `Load`, and one span on re-analysis. It probably needs a look that the test project references NAudio.